The tool "Duplo" columns (Id, Name and the three dimensions) read an allocation's place as Place.Value. When an allocation has no place, this can fail, and it does not match how the planner's sibling columns and the F# source name the place (Place'). All five columns should read the place the same way the sibling columns do, so allocations without a place still render and every column binds to the same member.

Each of the five column renderers here builds a LINQ selector and hands it to its binding: PlaceNameBinding, FirstDimensionBinding, SecondDimensionBinding, ThirdDimensionBinding, and the Id column's property binding. Today every selector reaches the place through x.Place.Value before reading Id, Name, Dim1, Dim2 or Dim3. Place is probably an optional wrapper, so Value throws or misbehaves when an allocation has no place. The quotation these columns follow names the place as Place', and the C# record exposes that as PlaceOrDefault, which the planner's sibling columns already read. So these renderers are the odd ones out.

The fix is to point every selector at x.PlaceOrDefault and keep the last member (Id, Name, Dim1, Dim2, Dim3) as it is. I am keeping the expression-tree form and not turning it into a compiled delegate or a null-guarded lambda. PropertyColumn needs an Expression for its Property parameter, and a conditional in the body would no longer be a plain member chain. The same swap is happening where other renderers used to build these selectors from deserialized quotations. Those now become direct lambdas over PlaceOrDefault, so all the column code agrees.

Edge cases: I still need to check what PlaceOrDefault returns when there is no place, since that value is what the columns will show. I also need to check whether anything reads the member path of the expression, such as sorting, filtering or title lookup, and would now see PlaceOrDefault where it expected Place. A test should render allocations both with and without a place and confirm all five columns render without failing. It should also check that each selector's body is the member chain PlaceOrDefault followed by the expected field.